The editor test that places and deletes every model hand-rolls its own capture of logged exceptions and errors, duplicating the shared "nothing thrown" test helper. That helper only catches exceptions, though. The test should use the shared helper and still fail on logged errors.

Right now this test subscribes its own callback to Application.logMessageReceivedThreaded. The callback collects Exception and Error messages under a lock, and the test asserts the list is empty after each row, tagging the failure with row.modelName. The same pattern already lives in NothingThrown, which captures only LogType.Exception. So the test can't switch to the helper without losing error coverage. Rather than keep two copies, I'll give NothingThrown an optional errors parameter that defaults to false. Existing callers keep exceptions-only behaviour, and this test passes errors: true.

There is a trade-off. The per-row assertion and its model-name label go away, and the check probably happens once after all rows. A failure would then report the collected messages without naming the row that caused them, and it would not stop at the first bad model. I should check how the helper is reachable from Tests.Ecs, since it sits in Tests.Motion. A test should pin down that logging an error fails only when errors is true.